Across the model, JDBC translator and exception classes, the empty static hooks that other classes call to force a class's static initialisation carry short, meaningless names like `ezu` or `ezs`. Call sites read as noise. These hooks should share one descriptive name, so a static constructor plainly shows which class it initialises first.

In this class, `InternalUserImpl`'s static constructor calls `UserImpl.ezs()` before setting `PASSWORD_EDEFAULT` to null. The comment next to it says the base class's static setup runs before that default is assigned. The class also declares its own empty hook, `ezu`, marked `NoInlining` and `SpecialName`, for subclasses or other callers. The calls work, but nothing in the names says what they do. Every class picked its own three-letter name, so no caller can guess it. I'll rename every such hook to `EnsureClassInitialized` and keep its empty body, attributes and access level. That gives each class the same entry point and leaves behaviour as it is. I'm renaming rather than adding a second, well-named method, because that would leave the cryptic names and double the surface.

Each call site has to follow. `InternalUserImpl` and `AuthenticatedUserImpl` both call `UserImpl`'s hook, so `UserImpl`'s own declaration needs the same rename. I still need to search for every other caller of each old name across the project. Some hooks are `protected internal` or marked `HideFromJava`. Renaming keeps those modifiers, and because the methods are static, a derived class's method of the same name only hides the base one and overrides nothing. A test should pin down the order: touching `InternalUserImpl` initialises `UserImpl` first, and `PASSWORD_EDEFAULT` is null afterwards.